The sales statistics work out cost and profit from the cost price stored with the stock rows, not from the table where per-article, per-size and per-colour cost prices are kept. So the ImporteCoste and profit figures in the invoice report can disagree with the real cost prices. This applies to both the per-article view and the size-and-colour view. The figures should use that cost price table, matched on article, size and colour, in every statistics view, including the order statistics. The report's rules stay as they are: averaging, zero cost when there is no match, and excluding proforma series.

Right now both branches of this report, the plain per-article one and the one shown when chTallasColores is checked, build ImporteCoste the same way. The query LEFT OUTER JOINs StockArticulos on NArticulo, Talla and Color against DetalleFactura. It takes AVG(IsNull(StockArticulos.PrecioCoste,0)) and multiplies it by the summed Cantidad. That makes the stock table the source of cost for the profit figures. The cost prices I want the statistics to follow live in PreciosCosteArticulos, which is keyed the same way. The reports are therefore reading the wrong cost column.

The smallest faithful fix is to point the join and the AVG at PreciosCosteArticulos and keep everything else the same. That covers the join keys, the LEFT OUTER join type, the ISNULL-to-zero inside the AVG and the multiplication by the quantity. The selected columns, the GROUP BY lists and the ImporteCoste alias also stay, so whatever reads dsArticulos and fills the report needs no change. I could instead pull the cost through a correlated subquery, or keep StockArticulos and copy prices into it. The subquery would change how the average is weighted and how rows without a match behave. Copying prices into the stock table would mean two places to keep in sync. Swapping the table in the existing join keeps the documented behaviour in the comments: the example of quantities 2, 3 and 5 at an average cost of 4 giving 40, and a profit of 60 on Imp = 100. Only the comment wording moves, from "stock rows" to "cost rows" and from StockArticulos to PreciosCosteArticulos.

The edge cases come with the join. A line with no matching size and colour in PreciosCosteArticulos gets NULL, which becomes 0. Its whole amount counts as profit, and the zero still enters the AVG and pulls the average down. More serious: if PreciosCosteArticulos ever holds more than one row for the same article, size and colour, the join fans out. SUM(Importe) and SUM(Cantidad) would then be inflated, just as they would have been with duplicate stock rows. I probably need to confirm that the table holds one row per key, or enforces it. The proforma filter through SeriesFacturas and the condSerie, condFecha, condRef, condColor, condTalla and condFamilia filters are untouched.

The same pattern appears in the other statistics dialogs. There is a second invoice report driven by chTallasColores2, with condicionTipo and the condicion filters. There are also order reports over ArticulosPedidos driven by chTallasColores6. I am switching all of them together so cost means the same thing everywhere. Their comments about "stock rows" need the same rewording. After that I should search the project for any leftover StockArticulos.PrecioCoste reads that feed profit, and check that nothing else depends on the old join.

One thing I will not change here is the AVG times the total quantity. It is not a quantity-weighted cost. The comments describe this on purpose, and changing it would be a separate decision about the reports.

A test should build a small set of invoice lines for one article across two size and colour pairs. One pair should have a matching PreciosCosteArticulos row and the other none, and StockArticulos should hold a deliberately different PrecioCoste. In both branches it should check that ImporteCoste comes from the cost table and not from stock, and that the unmatched line counts as zero within the average. It should also check that a proforma-series invoice is still excluded and that Imp and Cant are unchanged. A matching case for the order reports would keep the dialogs consistent.